The selection context menu in the chart code uses the opaque names itm1, itm2 and itm3 for its three entries, and its click handlers are named Itm1_Click, Itm2_Click and Itm3_Click. To find out what each one does, a reader has to trace back to which localized text it was built from. The menu items and their handlers should be renamed to say what they do: adding a new weigh from the selection, cutting the selected data, and splitting the data. Behaviour, menu order and the displayed text must not change. The only goal is clearer code.

When `_TimeSelection` is non-null, the context menu code builds three `ToolStripMenuItem`s from dictionary keys: "ADD_SELECTION", "CUT_SELECTION" and "DIVIDE_SELECTION". It wires each to a handler and adds them to `cms` in that order. The handlers are plain private methods. `Itm3_Click` calls `OnShowSplitThresholds()`. `Itm2_Click` reads `Cursor1Index` and `Cursor2Index` from the selection, removes that range and eventually calls `ApplyFilters()`. `Itm1_Click` reads the same cursor indices to create a new weigh. The numbered names carry no meaning, so anyone reading a handler has to check the constructor text to know which menu entry fires it.

I'll rename the local variables to `itmAddSelection`, `itmCutSelection` and `itmSplitData`, and the handlers to `ItmAddSelection_Click`, `ItmCutSelection_Click` and `ItmSplitData_Click`. I'm naming the third one after the visible "Split data" text and the split-thresholds action it triggers, not after the "DIVIDE_SELECTION" dictionary key. Renaming the dictionary keys is out of scope, because they belong to the translation data and changing them would break lookups. The handler bodies, the subscription with `new EventHandler`, and the order of `cms.Items.Add` all stay exactly as they are.

Since the handlers are private and are subscribed in code, the compiler catches any missed reference inside this file. I'll still search the project for the old names in case a designer file or reflection-based wiring refers to them; I expect none. No new test is needed. A quick manual check should confirm that the context menu still lists the three entries in the same order, and that each entry still triggers its original action.